In the car 2 damage controller, a collision with several contact points deforms the body as if every contact were the first. The mesh is pushed at that one point over and over, and the summed damage uses only that contact's normal. Each contact should dent the car at its own point, weighted by its own normal. The car 1 damage controller has the same problem and needs the same fix.

In the collision handler, the loop runs `i` over `other.contacts`, but every iteration reads `other.contacts[0].point` and `other.contacts[0].normal`. A hit with many contacts therefore calls `OnMeshForce` several times at the same spot with the same force. It also adds the same `hitMagnitude` into the damage total once per contact. Indexing with `i` fixes this: each contact gives its own `cPoint`, `carToContact` and dot product. A single-contact hit behaves as before. The relative velocity is shared by the whole collision, so it stays outside the per-contact part. `VehicleDamageController` has the same loop and needs the same fix.

While I'm here, the repair branch sets `centerOfGravity` through `GetComponent<CarControlCSNew>()` but sets `maxSpeed` through `CarControlCS_2`. `CarControlCS_2` derives from `CarControlCSNew`, so the lookup probably already finds the same component. Still, I'll name `CarControlCS_2` in both places so this controller consistently addresses car 2's own controller.

A test should use a collision with two contacts at different points and normals. It should check that `OnMeshForce` receives each point with its own clamped force, and that the accumulated damage equals the sum of the per-contact magnitudes, signs included.